The handbook screens, traffic among them, are hard to read. Local variables carry names like `num` and `text` that say nothing about what they hold. Component members are reached through `((Component)x).gameObject` casts that add noise and serve no purpose. We want this screen, and the other handbook screens, to read like hand-written code, with meaningful names and plain member access. Behaviour must stay exactly the same: button order, labels, activation state and the description panel should all be untouched. That way later maintenance is easier and less error-prone.

In `HandbookTrafficScreen`, `ParseData` walks `data.Traffics` with a counter called `num` and hands it to `ParseTraffic` as the grid index. `ParseTraffic` stores the localised button label in a local called `text` and passes it to `handbookSelectionButton.Init`. `SetInfo` turns on the description label through an explicit `(Component)` cast before reading `.gameObject`. None of this is wrong, but the names hide intent. The cast is redundant, probably because `descriptionLabel` is already a component type and exposes `gameObject` directly. That should be checked in `HandbookCategoryScreen`, where the field is declared and the same cast is used in `Reset`.

I'll rename `num` to `index`, since it becomes the `index` parameter of `ParseTraffic` anyway. I'll rename `text` to `buttonLabel` and drop the cast. I'm not restructuring the loop into a `for` over an indexed collection, because I don't want to assume anything about the type of `data.Traffics`. A pure rename keeps the iteration order and index assignment identical. That matters because the index drives `ButtonPos` and the lookup into `datalist`.

The same pattern repeats in the threat, easter-egg, defence and base category screens, so I'll apply the same renames and cast removals there for consistency. No behaviour should change. A test, or a quick manual check, should confirm three things. Buttons appear in the same grid positions with the same labels. Sighted traffic still activates its button. Selecting an entry still shows the description and spawns the prefab built from `BuildTrafficKey`.